Commission rules (regras de comissão) have no integration tests. Today nothing checks that including a rule takes the next code, stores its detail lines and tables, and reads them back correctly. Nothing checks that including again with an existing code creates a new active version. Nothing checks that a failed inclusion leaves no partial data. I want a test class covering these behaviours against the real business layer, BoRegraComissao. The test scenario helpers should be extended so each test can set up a fresh back office with a rule in a line or two. Regressions in this core piece of commission calculation should then show up quickly.

The shared scenario class already gives the tests unique names through Unico, fresh back offices, and ready-made commissioned people and promotoras. It has nothing for commission rules, though. Every rule test would need to build a RegraComissaoTabela, a set of RegraComissaoDetalhe entries and a full IncluirRegraComissao call by hand. It would then have to find the created rule again. IncluirRegraComissao does not return a code, so the only way back is to search by name through ConsultarRegraComissao_ListaPaginada and then load it with ConsultarRegraComissao.

So I add three helpers. Tabela fills in placeholder promotora and empregador names, and derives NomeTabela from the table code. Tests can then assert on "Tabela T1" without repeating the literal. Detalhe takes the calculation type and value, with optional value type (defaulting to Porcentagem), prazo range and taxa range. That covers both Flat_FaixaTaxa rows with ranges and simple fixed-value rows. NovaRegra passes code 0 so the next code is assigned, gives a unique name, and uses a validity from yesterday to tomorrow. The rule is then current today and the DataFim check is predictable. It looks the rule up by name with the 'T' filter and page size 10, and expects exactly one match through Single. I keep version-two creation and the failure case out of NovaRegra. Those tests need to control the code and the inputs directly, and they call the business object themselves.

The tests should pin down several things. The first version has Sequencial 1 and is active. Detail fields round-trip exactly, including the default Credito operation. Reusing a code gives Sequencial 2 while the list still shows one entry per code. A table code too long for storage raises the wrapped "Erro na inclusão…" message and leaves no rule behind under that name.